Opening the address search and closing it without picking a result wipes the corporate address fields: zip code, both locality combos, and both detail lines. Cancelling should leave whatever the user already entered untouched, so they don't have to retype it.

Right now the click handler shows the search form with ShowDialog and then blanks cmbCORPLOCAL01, cmbCORPLOCAL02, txtDefCORPAddrZipCode, txtDefCORPAddrDetail and txtDefCORPAddrDetail2. Only after that does it test whether the result is DialogResult.OK. The comment even says cancelling leaves the address empty. So any non-OK close, such as Cancel, the window's X, or Escape, destroys the existing entry. The clearing is only needed so stale parts don't mix with a freshly picked address.

The simplest fix is to move those five assignments inside the OK branch, ahead of reading ReturnValue1 onward. I could restore saved values after a cancel instead, but that adds state for no gain. The comment needs rewording to match. A test should pre-fill the zip, the first locality and the detail field, click btnSearchAddr_Click, and check that frm03SubSearchAddr opened. It should then confirm that all three values survive a close without a pick. The existing test that covers the OK path should still pass.